The pursuer marker's position code uses misleading local names. `normalized_x` is commented as a 0–1 ratio, but it is really pixels per unit of distance. `posx`, `orgposx`, `newpos` and `pos_x` say nothing about their role. Rename them to match the event-marker code, which uses the same calculation, without changing where the marker ends up.

In the MOVE case, the pursuer code takes the parent's half width (center.x minus the left edge) and divides it by `_viewDistance`. It multiplies that by `dist` and subtracts the result from center.x to place the marker left of the center. The trailing comment on `normalized_x` says the value is a 0–1 ratio, which is wrong: a 400-wide parent gives 200 / 20 = 10, so it is a rate in pixels per unit. The other names are vague, and `pos_x` next to `posx` is easy to confuse. The event-marker script does the same calculation, and I'm giving it `centerX`, `leftX`, `rateX`, `distX` and `newPosX`. Using those names here too lets the two read side by side. The only real difference is the sign: the pursuer subtracts and the event marker adds.

This is a pure rename. The arithmetic and the final `localPosition` must stay identical. I'll drop the incorrect ratio comment and tighten the pixels-per-unit note. The German step comments can stay. A check should confirm that with a 400-wide parent and a gap of 5, x is still −50, and a gap of 20 still reaches −200.